The controller settings screen has two problems. First, the show time field drops its decimal. The value is stored in tenths, but it is shown with no decimal place, so 2.5 appears as "3" and the user cannot see or confirm the real setting. Second, when saving settings to EEPROM, register 15 is read and written straight back. If that read fails, the faulted value is still written to the device. The save should show the true tenths value, and it should refuse to write anything when communication has failed. In that case the user should see an error and normal reading should resume.

When reading, the low byte of the value from m100Variables[5] is divided by 10 to give nasobek. It is then formatted with "{0:F0}", which rounds half away from zero, so a stored 25 is displayed as "3". The comment even says so. The fix is to format with F1 so tenths survive. The byte is at most 255, so one decimal place covers every value exactly. I have not checked the write path for this field, but it probably parses the text and multiplies by 10, so showing "2.5" should round-trip better than "3" does.

In the EEPROM save routine, SetMaskValue sets bit 0 of register 2. Then CreateAndRegisterVariables(15) runs, the item is updated, and mStatus is read and written back with SetInt64Value and WriteItem, no matter what quality the read returned. A communication fault would therefore push a garbage value into register 15. I want two guards. The first comes before Monitor.Enter: it checks mStatus quality, presumably reflecting the register 2 operation, and if CommunicationFault is set it re-enables ReadingTimer and returns. The second comes after the read of register 15: if that read is faulted, it calls Monitor.Exit, shows "Set error!", re-enables ReadingTimer and returns.

The exit order is important. The lock must be released before returning, or later calls will hang. The timer must also be turned back on, since this routine probably disables it while it runs. The attributes variable has to be declared earlier, because the first check now uses it. Tests should confirm three things. A faulted register 15 read produces no WriteItem call. The monitor is released and ReadingTimer is enabled on both early-return paths. A low byte of 25 renders as "2.5".